The Cartesian point's comparison and angle methods are broken. Equals ignores its argument and always compares a point with itself. The Cartesian ApproxEqual overloads throw NullReferenceException. GetHashCode does not agree with Equals. ApproxEqual with a Coordinate compares X and Y to raw latitude and longitude. GetAngle returns 0 instead of 180 for opposite directions. The latitude/longitude form of GetAngle depends on whatever an earlier call left behind. The longitude for negative X is also off. These methods should give correct, order-independent results so that points can be compared, hashed and measured reliably.

Right now `Equals(Cartesian point)` calls `ApproxEqual(10)`, so the argument is never read and the answer is about the point itself. The two Cartesian overloads of `ApproxEqual` both pass `obj as Coordinate`. That cast yields null, so the Coordinate overload throws as soon as it reads `coord.Latitude`. I will make `Equals` call `ApproxEqual(10, point)`. The digits-plus-Cartesian overload will compare X, Y and Z each within 10 to the power of minus digits. The single-argument form will simply delegate with 10. Routing through a conversion to Coordinate is not an option, because a Cartesian is not a Coordinate and there is nothing to cast.

`GetHashCode` currently returns `base.GetHashCode()`, which is reference identity, so two distinct objects with the same components hash differently. I will build it from the three components. I will map a zero component to positive 0.0 first, since 0.0 and -0.0 compare equal but hash differently. This only makes identical components hash alike. `Equals` is a tolerance check, so the two are not perfectly consistent for near-equal values. It is still a clear improvement over identity hashing.

The xyz form of `GetAngle` uses `Math.Atan(Delta / dot)`. That only covers -90 to 90 degrees, so opposite vectors come out as 0. I will switch to `Math.Atan2(Delta, dot)`, which keeps the quadrant and returns 180 or -180 there. It still sets `Delta` as the z part of the cross product. The lat/lng form is worse. Its dot product mixes components from three helper points (`FromX(...).X`, `FromY(...).Y`, `FromZ(...).Z`), and its "cross" is whatever `Delta` the last xyz call left, so the result depends on call order. I will build one point with `FromCoordinate`, converting lat and lng from radians to degrees. My reading is that the helpers take radians while `FromCoordinate` takes degrees, which I should confirm. From that point I compute both the dot product and the z part of the cross product locally, then use `Atan2`. A zero dot product then gives 90 or -90 cleanly instead of an infinite Atan argument.

`ApproxEqual(int digits, Coordinate coord)` compares X to Latitude, Y to Longitude and Z to zero, which mixes units and frames. I will convert the coordinate with `FromCoordinate(coord)` and compare all three components against that point.

In the longitude computation, `lng` already comes from `Math.Atan2(Y, X)`. The branch for negative X then adds π, pushing the value outside the normal range even though Atan2 already placed it in the right quadrant. I will set it to π there instead. I should check the enclosing condition to be sure this branch only runs where π is the intended longitude.

Tests should pin down several things. Equals must return false for clearly different points and true for points within 1E-10. Both Cartesian `ApproxEqual` overloads must not throw. Points with zero and negative-zero components must share a hash. Opposite vectors must give 180 in absolute value. The lat/lng `GetAngle` must give the same value regardless of any earlier xyz call. `ApproxEqual` must return true for a point and the Coordinate it was built from. A negative-X case must yield a longitude of π.